When a player returns from a table to the lobby and the rating check passes, the rate prompt should appear on top of the new lobby exactly as the rate layout defines it, not through the generic dialog path. The table test should confirm the prompt is shown after the move to the lobby.

Today the lobby transition remembers whether it came from a TableScene. After GotoByLayout to the lobby, if Rate.Singleton.Check() passes, it calls Dialog.Show<RateStar> with the rate layout. I want the layout loaded as-is with XmlLoader.loadFromAsset and added straight onto Velleza.Stage2D.I. That way the stage holds whatever root the rate.xml file declares, on top of the lobby. The generic dialog helper probably does its own wrapping or typing around RateStar, which I don't want for this prompt. The condition and its ordering after the scene change stay the same.

This changes where RateStar sits in the tree. It becomes a descendant of the loaded root, not something the stage finds directly. So the test should look under Stage2D.I.LastChild for a RateStar once the scene is LobbyScene. The earlier assertion that the stage has no RateStar right after the table ends no longer checks anything useful in that shape, so I'll drop it. The test still pins down that PlayCount increases by one when the game ends.